In online three-player random domino games (both the "three seven" and "three nine" variants), the players who open the game at the same moment sometimes miss the start. The ID exchange and the opening deal can reach a client before its scene or deck is ready, and the same can happen when the master deals a new round. At round end, opponents can also hold a stale tile count for a player who just played. Every client should reliably receive IDs, deals and accurate hand counts, so that rounds start and score consistently.

Right now, once the room holds three players, the code closes the room and immediately sends the senID RPC to all. The master also calls DistributeTwo as soon as it reaches that point in setup. Clients that load the gameplay scene at the same moment may not have started yet, or may not have built their decks. They then drop the ID or the dealt tiles. The same race happens between rounds: every client schedules NewRound after 2 seconds, so the master may deal before the others have rebuilt their decks.

I'll delay rather than add a handshake. The code already relies on Invoke for scheduling, so I'll move the RPC into a small SendID method and invoke it after a second. DistributeTwo also gets invoked a second later. At round end the master waits 3 seconds and everyone else keeps 2, so the others' decks exist before the deal arrives. One thing to watch: CancelInvoke runs just before NewRound is scheduled and would wipe a pending SendID or DistributeTwo. That seems fine at round end, but it is worth keeping in mind. Both gameplay classes need the same edits.

Separately, the hand count for opponents (opponentNumber) is probably only sent on a player's later turn. If the round ends right after a move, the others score it with an old count. So after the FilledPosition RPC in the online branch, I also send opponentNumber, buffered, with PlayerMe's child count.

The round test helper should wait until PlayerMe actually has tiles before it disposes the other players. That pins down that the delayed deal really arrives.